Saving this tax form fails with an exception when nothing is selected in the lookup that feeds the jmgdqszdm field. Saving should succeed in that case and store an empty value for the field, so users are not blocked by leaving it unselected.

In the save path, the form copies values into F100.nsrxxForm. For jmgdqszdm it calls ToString() directly on searchLookUpEdit1.EditValue. The comment above that line already warns that EditValue must not be null. If the user never picks an item, EditValue is null and the save throws a NullReferenceException. I want a null selection to be stored as an empty string. Convert.ToString(object) does that: it returns an empty string for null and calls ToString otherwise, so the result for a real selection stays the same. I prefer this to a separate if-check or a "?? string.Empty" because it stays one line and fits how the neighbouring fields take their text. I will update the comment to state the new behaviour.

One edge case is DBNull. Convert.ToString returns an empty string for it too, which is what I want. The QT comment just below points to a similar null concern when saving. I am leaving that alone here, but it probably needs a look. Code that reads jmgdqszdm later may treat an empty string differently from a code, and that is worth checking. A test should save with no lookup selection and expect an empty jmgdqszdm and no exception. It should also save with a selection and expect that value's string.